Several scripts carry redundant casts. One is `as BoxCollider` applied to a result already typed as BoxCollider. Others are `(GameObject)` or `as GameObject` casts around Instantiate results passed to Destroy, and `(Component)` casts on `this`. They add noise and hide intent, so I want them gone without any change in behavior.

In the gem script, both the grow-in coroutine and startDestroyTimer look up "Gem" with GameObject.Find and call the generic GetComponent<BoxCollider>(). They then apply `as BoxCollider` to the result. The generic overload already returns BoxCollider, so the cast does nothing. Dropping it leaves the same type and the same null behavior. If GetComponent returns null, the next line that sets enabled still fails the same way as before, so no new edge case appears.

This is part of a wider tidy-up. Across the project, Destroy receives Instantiate results directly, `(Component) this` becomes plain `this`, and `archer as GameObject` inside foreach loops over GameObject loses its cast. Destroy accepts an Object, which is probably why those casts can go. No test needs to change. I only need the project to compile and the gem's collider to toggle as it did before.